Some test comments in SuspectedSlipsTests start with opaque codes like "D32:" and "R23:". These labels mean nothing to a reader and point to nothing in the project. The comments should simply describe the behaviour each test checks, so the tests read clearly on their own.

Two comments above the Fact tests in SuspectedSlipsTests open with short prefixes, "D32:" above ColorDialog_RgbBoxes_Show0To255 and "R23:" above ToolbarHook_LinkThenUnlink_CapitalisedPath. Nothing in the file says what these codes refer to. They look like references to some outside tracking list, which is unclear, so they add noise without helping anyone. The rest of each sentence already states the expected behaviour. For the colour picker, red shows as 255 in the 0-255 RGB sliders, and typing 255 for green gives yellow. For the toolbar hook, a .rui linked by a path with capitals is listed once, and unlinking it drops it from the files loaded from disk.

I will drop only the prefix and capitalise the first word of each sentence. I won't reword the descriptions, since they are accurate. This touches comments only, so the test bodies and assertions stay as they are and there is nothing new to test. Other test files probably use similar prefixes, which is worth a look, but this change keeps to this file.